In EffectsController, the local variable holding the effect looked up from an effect group is spelled "effectPreDefab" in both methods that spawn effects. The name is a misspelling of "prefab" and makes the code harder to read and search. It should be spelled correctly in both places, and behaviour must not change.

Two methods look up an effect group, search it with FirstOrDefault for the entry whose name equals icon, and hold the result in a local called effectPreDefab. They null-check it and instantiate it. One method parents the instance to unit.transform and zeroes its local position. The other parents it to guic.buffDisplayLayer.transform and sets its world position to v3. The extra "De" in the name is a typo. Anyone reading or grepping for "prefab" misses these spots, and the typo could spread if the code is copied.

The fix is a plain rename to effectPrefab in both methods, updating the declaration, the null check and the Instantiate call in each. These are method-local variables, so no other code can refer to them and no serialized Unity field is involved. That means there are no inspector references or saved data to migrate. I keep the rename confined to these two blocks and leave all logic as it is. A test adds little here; compiling and checking that effects still spawn on units and on the buff layer is enough.